The quick-battle AI test rests on an outdated idea: that level 1 units in the small data set cannot hurt each other. To force an outcome, it jumps the battle to turn 46, sets every unit to 1 HP, and then accepts either a win or a draw. As a result it never shows that two AI parties really finish a fight, and it tests the draw-at-Match-Duration rule only by chance. I want one test where a battle is decided on its own, well before 50 turns, and a separate test where a battle still undecided at the Match Duration ends in a draw.

The quick-battle test opens a setup with one unit per side and starts the battle. It checks that battleOptions.MatchDuration is 50, then sets battle.turn to 46 and every character's battleStatus.hp to 1 before running to results with a limit of 120. Its assertion allows two outcomes: exactly one alliance defeated with Victory and Defeat results, or Draw results at turn 50. Its comment explains why. The AI was expected to guard for ever because power was below defence and vitality, and a guard cuts a 1 point blow to 0. So the match duration was the only thing that could end the fight.

That premise probably no longer holds. The units can now damage each other, so the HP and turn overrides hide the behaviour I care about. The test should let the battle run unaided from its real starting state. It should assert that exactly one alliance is defeated, that the results are Defeat for that alliance and Victory for the other, and that battle.turn is below 50. A full-length fight needs more running room, so I raise the limit passed to RunToResults from 120 to 240. The MatchDuration check moves into its own Invoke before the run. The back-to-setup part stays unchanged: pressing Enter, waiting for the setup to be active again, and checking that BattleEnd healed every unit to MaxHP.

Dropping the turn override leaves the draw rule untested. I don't want to keep one test that accepts either branch, because then neither branch is really pinned. So I add a second test that opens the same setup, sets battle.turn to 49, and runs to results with a small limit of 60. It asserts that the turn is 50 and the results are Draw for both alliances. Two AI turns from full HP should rarely decide anything. I still rely on the battle being undecided in that short window, so if it turns out flaky, that test is where to look. It also returns to the setup and then to the main menu, like its sibling.

The AI action test has the same stale assumption. It made the attacker guard by cutting a.strengthPlus by 400. If the AI may pick a Skill, and the accepted action types include Skill, then strength alone does not keep it from hurting the target. Raising the target's vitalityPlus and resistPlus by 500 each makes both physical and magical damage useless, and that is the real condition under which guarding makes sense.

After the guard check, the later steps expect the old net state: attacker strength down 200 and target vitality down 10. So I keep that state exactly. I take 200 off strength, take 510 off vitality, and remove the 500 resist. This way whatever follows, before the weapon is re-equipped and BattleEnd is called, sees the same numbers as before.